The optfile comparer wrappers still call modification commands by the old generic or prefixed names: ITEM_ASSIGN, LIST_INSERT and LIST_REMOVE for group states, plus setTable…, Set… and ProgramGeneration_… elsewhere. The command enumeration now uses descriptive per-property names. Each wrapper should dispatch the command that matches the property it edits, so merges keep working and remain undoable.

In the group state wrapper, the Value setter checks whether the list already holds a state with m_obj.Id. If it does, it assigns the value to that existing entry with a generic ITEM_ASSIGN. If not, it builds a new domGroupState and inserts it under m_obj.Parent.Parent.Parent.Name with LIST_INSERT. Remove issues LIST_REMOVE on the wrapper passed as a_params[0], which need not be this one. These names no longer fit the command set. I'll map them to GroupStateValue, ComparerGroupStateAdd and GroupStateRemove and keep the arguments unchanged. The duplicate guard and the quirk of removing a_params[0] stay as they are.

The other wrappers get the same kind of rename: table, parameter and program-generation properties. The table separators need care, because the horizontal separator goes through the vertical-separator command and the vertical separator through the horizontal one. That swap has to be kept deliberately. The command handlers probably need a look to confirm each one expects the same argument shape. Tests should check that existing states update in place, new states are added, and the right state is removed.